The test harness can only launch a plain SMTP stub, so there is no way to check how an email channel behaves against a server that offers TLS. The harness should let a test start the stub with extra server options, such as a certificate and debug output, so STARTTLS behaviour can be exercised.

Right now SmtpServer always runs python3 with a fixed command line: unbuffered aiosmtpd, -n, and a listen address on the allocated port. A test cannot turn on TLS or debug tracing on the stub, so it cannot confirm that a channel configured without SSL still upgrades with STARTTLS when the server offers it. The smallest fix is an optional options string spliced in after -n and before -l. I prefer this to separate parameters for certificate, key and debug, because the TLS test needs -d, --tlscert and --tlskey together and a free-form string covers any later aiosmtpd flag too. The default is an empty string, so existing callers keep the same arguments apart from one extra space, which the argument parser should ignore.

Callers must quote their own paths. The TLS test writes a self-signed PEM certificate and key into the factory's config folder and passes them in. It then waits for the debug log to show the client issuing STARTTLS, and checks that MAIL FROM is never logged.